The test helpers that teleport a player to a spot are copied into several test classes. PlayerRulesTests, NpcRulesTests and StageRulesTests each write their own version. The copies are not identical: one sets velocity before position, another after. They also differ in which handle they use. One setup step should exist in a single place, so a fix made to it applies to every test that relies on it.

PlayerRulesTests has its own private PutPlayer. It takes game_Manager.P1CC, sets both the rigidbody position and the transform position to the target, and zeroes the velocity. StageRulesTests already has the same logic, split into Put(Rigidbody, Vector3) and PutPlayer, but both are private. NpcRulesTests has a third variant, Put(Player_walk, at). It goes through w.playerRB and clears the velocity before moving. The fix is to make StageRulesTests.Put and PutPlayer internal, delete the local copies, and call the shared ones. A new shared helper class would also work, but StageRulesTests already holds the cleanest form, so exposing it is the smaller change.

For NpcRulesTests, the call sites pass game_Manager.P1CC and game_Manager.P2CC instead of p1Items.playerWalk and p2Items.playerWalk. I assume those refer to the same rigidbodies as playerWalk.playerRB, which is worth confirming. The velocity is now zeroed after the move rather than before. Within one step that should make no difference. The existing tests are the check: the grenade hit, barrel shooting and melee-walk tests should pass unchanged.